When several rules are selected and the block already touches the top (or bottom) of the list, moving it up (or down) reorders the selected rules among themselves. The block should stay put and keep its internal order there, while blocks with room still move.

Moving up walks the selected indices in ascending order and calls a move for every index above 0. With indices 0 and 1 selected, index 0 is skipped but index 1 still moves into slot 0, swapping the two selected rules. The comment claims nothing moves here, but the code does not do that. Moving down has the mirror problem: descending order, and only the last rule is held back, so a selected rule can pass another selected rule that is pinned at the bottom.

My fix is to also skip a rule whose neighbour in the direction of travel is selected. I check this.Rules at the current moment, not the captured indices. In a block that has room, the leading rule moves first and leaves an unselected rule behind it, so the rules after it still move. In a pinned block, the stop carries down the whole block. Tests should cover: the top two or three rules moved up keep their order, the bottom block moved down stays unchanged, a block in the middle shifts intact, and a selection split into separate pieces still moves the pieces that have room.